In Parallel mode, typing a value into the gas-wait shared time box does not reliably reach the sensor. The shared heater duration written to the chip should always match the number the user just typed, so that the heater timing is the one they asked for.

The handler builds the shared heater duration from txtGasWaitSahredTime.DoubleValue and passes it to SetSensorHeatrConfig or SetSensorHeatrConfigBme68x. The mode comes from cmbMeasurementMode, and which call runs depends on IsBme69x. Probably DoubleValue does not yet reflect the new text when this handler fires, so the chip receives a stale duration. I will parse the box's Text directly with Convert.ToDouble in both branches, because the text is what the user just entered.

Convert.ToDouble throws on an empty or non-numeric string, and it follows the current culture. I still need to check whether the numeric box can pass through an empty text while it is being edited. A test should select all, type "140" in Parallel mode, and read gas_wait_shared at 0x6E as 0x92. That value is 293 steps of 0.477 ms, encoded as 18 with multiplier code 2.